Releasing a run writes a "run released" notification to the user log even when the release fails, for example on a wrong or expired password, a locked-out account or a deactivated user. The audit log should record a release only when the run has actually been released. For an expired password, the record should come once the change-password flow succeeds.

Right now the release handler builds loggerMessage and logs it at Notification level in the User category for every outcome. Only afterwards does it check isTracking to decide whether to navigate to approval. The comment says isTracking is true on every branch that did not release the run: invalid password, expired password, locked out, deactivated. So the log entry is unconditional while navigation is already gated. That is the bug: failed attempts look like releases in the user log. I gate the log call on !this.isTracking, the check navigation already makes alongside gotoApproval, rather than adding a log call inside each success branch. That keeps one source of truth.

The expired-password path releases later, in the change-password dialog's Closed handler, when DialogResult is OK. There it calls ReleaseExperiment(true), so it now needs its own log entry, a RalsatraMessage with RunView_Release and CyclerName. I should check that this matches the message loggerMessage builds for a normal release. Tests should pin down three cases. A successful release logs exactly once. Each failure branch logs nothing. An expired password followed by an OK from the change-password dialog logs once, and cancelling that dialog logs nothing.